Color32 Lerp in Shared.Maths goes wrong when t falls outside 0..1, as it does with easing curves that overshoot. Channel values past 255 or below 0 wrap around or come out as garbage instead of saturating, which makes visible colour flashes. Out-of-range results should pin to the nearest valid channel value.

Right now Lerp works out each channel as (1f - t) * c0.x + t * c1.x and casts the float straight to byte. For t in 0..1 that stays inside 0..255 and the cast just truncates, as the existing comment says. Once an overshooting curve pushes t past 1 or below 0, the float can go above 255 or drop under 0. Casting an out-of-range float to byte gives an undefined or wrapped value, not a saturated one, so a channel meant to sit near 255 can jump to a dark value.

I'll wrap each channel in UnityEngine.Mathf.Clamp to 0f..255f before the cast, and extend the comment. I'm choosing this over clamping t, because clamping t would cut off the overshoot entirely, and callers probably want it whenever the endpoint colours leave room. Clamping each channel keeps the overshoot where it fits and saturates only at the limits. Truncation for in-range values doesn't change. Tests should check t > 1 and t < 0 with channels at 0 and 255, plus the 127 midpoint case.